The final-report tests can only check which Crystal report a menu job opened and its parameter values. Several reports are narrowed by a record selection formula rather than by parameters, so a test cannot tell whether the right rows were asked for. I want the check on an opened report viewer to cover its selection formula as well, while reports with no formula read exactly as they do now. Also, the steps for answering Save in a file window live inside the expiry-stock test, and other report tests that export a file need the same steps.

Right now `Report` casts the viewer to `frmCRYSTAL_SAP_VIEWER`, takes the `ReportDocument` from `ViewerRef1.ReportSource`, and joins `myReportName` with each parameter's single discrete current value, separated by commas. That is the whole fingerprint a test compares against. A report filtered only through `RecordSelectionFormula` looks the same whatever its filter is, so a wrong date range or party filter would pass unnoticed.

I'll put the selection formula at the end of the same string, after a space, and trim the result. When the formula is empty, the trailing space is trimmed away and the string is the same as before. That keeps any existing `Report(...)` assertions valid without touching them, which probably matters across the file. I'm choosing this over a second helper or a tuple so callers keep comparing a single string. The cost is that a formula is told apart from the parameter list only by the space, not the commas. That is fine because assertions spell out the whole expected text. Formulas that contain spaces or quotes go in unchanged, so the expected strings in new tests have to copy the formula exactly as the form builds it.

The file-window handling is a lambda inside the expiry-stock test's handler table under "DialogForm". It clicks `AcceptButton` and then clears `CancelButton`, so the harness sends no Esc once the dialog's loop returns and closes it. I'll move it into a shared `Save(d As Form)` with a doc comment that explains the no-Esc reason, and point the existing entry at it with `AddressOf Save`. Behaviour for that test stays the same: the same two calls in the same order. The helper gives later export tests one place to use, rather than copies that could drift. It relies on the dialog having an `AcceptButton`. A file window without one would fail with a null reference, which is an acceptable loud failure in a test.

For verification, the expiry test should still report "Completed", list the same rows and write Expiry.xlsx. Any existing `Report` assertion should still match, which confirms the trim. New assertions should pin a report whose filter is in the selection formula, with the exact expected formula after the name and parameters, so a change to the formula breaks the test.